When several panels come online at the same moment, the server component can end up creating more than one batch processor. The extra processor's worker thread never gets shut down, so the process keeps running after shutdown. Exactly one batch processor should ever exist.

The property that hands out the batch processor builds it lazily with `_processor ?? (_processor = new BatchProcessor(...))`. That null-coalescing assignment is not atomic. When panels connect together, each one reaches this getter first on its own thread. Two threads can both see null and both construct a `BatchProcessor`. Only the last assignment survives in the field. The other processor still has its worker thread running, and nothing will shut it down, so the process stays alive after shutdown. The existing comment already says the journal helper must be set before first access, and that ordering does not change.

I'll guard the getter with a dedicated private readonly lock object. A simple lock around the whole check-and-create is enough. Double-checked locking or `Lazy<T>` would save a lock per access, but the getter is not hot. Locking on `this` is avoided because outside code might also lock on the component. I'll note the reason in a comment.

`_bulkProcessor` probably needs a look for the same race. A test should call the getter from many threads at once and assert that every call returns the same instance.